Building the type descriptor for a large object graph, such as a document's record graph with tens of thousands of fields, gets slower the more fields there are, because every newly found property is compared against all the properties collected so far. Descriptor construction should stay fast on big graphs, and it should still reject properties whose display name repeats.

Right now `ContainsProperty` runs `Any` over `_oProperties_list` and compares `DisplayName` against every descriptor already collected. If that check runs once per discovered field, which I expect it does, building the list costs quadratic time. With tens of thousands of fields that is the bottleneck. I'll keep the list, since it holds the descriptors in order and the rest of the class uses it. Next to it I'll keep a `HashSet<string>` of display names and make the containment check a hash lookup. A dictionary keyed by name would work too, but nothing here needs to get the descriptor back by name, so a set is enough.

The set has to stay in step with the list. Every place that adds to `_oProperties_list` also has to add to the set. I see only the one `Add`, but I still need to look for any other spot that adds or removes. The default string comparer is ordinal and case-sensitive, which matches the `==` used now. A null `DisplayName` is also fine, because `HashSet` accepts null. A test should build a descriptor with repeated display names and check that the same properties come out in the same order as before.